The engine test classes each carry their own copy of the same helpers. These are the "new guest creates a team and reaches the single-play menu" sequence, the lookup of the level manager, and reading a SpriteText by object name. Some classes copy the code outright, and others reach into ShortcutTests for it, which ties unrelated test classes to the shortcut tests. Any change to the guest/team-creation click sequence has to be made in several places. These helpers should live in one shared place that every test class can use directly.

Right now ShortcutTests and BattleTests each define their own ToMenu, Level and Text. LeagueTests has its own Level and Text, and its ToLeagueMain inlines the whole guest-start and team-creation command sequence before clicking LeagueButton. InGameTests and TeamCardTests don't define ToMenu or Text, and their own Level property only forwards to ShortcutTests.Level. They go through ShortcutTests.ToMenu, ShortcutTests.Level and ShortcutTests.Text, which is why ShortcutTests exposes them as internal. The copies are identical command strings, so they are easy to let drift apart.

The natural home is the static Run class, which already holds StartServer, Start, Commands and Unique. I'll add Level, Text and ToMenu there as public statics. I'll also pull the team-creation part out into CreateTeam, so that a caller that has already started can reuse it. ToMenu's team parameter becomes optional and defaults to "Team" plus Unique(), which lets LeagueTests call ToMenu() and then carry on with its league clicks. With a `using static Run;` directive each test file can keep writing ToMenu(team), Level and Text(...) unqualified. That keeps the call sites almost unchanged. It is simpler than a base class, because the test classes are plain xunit classes in a shared collection.

In this file that means dropping the local Level property that forwarded to ShortcutTests, and calling ToMenu directly. Calls like ShortcutTests.ReceiveGift stay, since those helpers remain specific to ShortcutTests. One thing to watch is name clashes. If any class still defines its own Level, Text or ToMenu, that member would shadow the static import, so every copy has to go. The Assert.EndsWith check for SinglePlayMenuScene now sits inside CreateTeam, so every path still verifies it reached the menu. The existing tests passing unchanged is the real check.